Issue 239: on the purchase order screen, an item whose sales rise steadily over three months (10, 20, 30) should show a monthly demand equal to the next month's projected value, 40. With no stock, its purchase suggestion should also be 40. This behaviour needs a test so it stays correct.

The order screen's item wrapper, MovimentoPedidoWrapper, derives Demanda_Mensal from a regression line over the monthly totals in Movimentos_Venda. It derives Sugestao_Compra from that demand and the stock. For a perfectly linear series 10, 20, 30, the line projects 40 for the fourth month. I want a test that pins exactly that. It should catch errors such as an off-by-one in the month index, or averaging instead of projecting, which would give 20 or 30. I still need to check the wrapper to be sure the projection is for the month after the last sale.

The test builds the wrapper directly with three sales on the 10th of January, February and March 2025. That keeps each sale clearly inside its month. It logs in as superuser first, because the wrapper probably reads configuration that needs a session. No stock is set. The test asserts demand and suggestion together as one tuple, both 40, so a single failure message shows both values.